Several user-facing behaviours in the mini bank and card managers and in the card cash-service form have no regression coverage. Each one is easy to break again without anyone noticing. The bank manager must refuse a new account named like the cash account. Accounts and cards removed with the delete button must stay in their tables, hidden and marked as deleted. A new card must still save when saved check cards are in the list. Editing a prepaid card must not reset its remaining amount. A fractional calculator result in the cash-service amount must show as whole won.

These behaviours already work, but nothing in this test class guards them. The class already exercises the mini managers through helpers: `AsUser` wraps modal prompts, `Click` invokes an event handler by name, `Field` reaches private controls, `Call` invokes private methods, and `Sql`/`Id` touch the database directly. I can express each scenario the way a user performs it, through the form's own handlers, and then check the stored rows. No production code needs to change for this.

For the bank manager, the first case is a lone new row named "현금". I think the form probably treats that name as reserved because it clashes with the built-in cash account. After pressing save, bankTable must still be empty. The same row is then renamed "월급통장" and saved. Next I add "생활통장", select the "월급통장" row with `FindRow` and `SetRow`, and press delete. Finally I add "비상금통장", whose own save persists the list after the deletion. The deletion must not remove the row, because notes probably still reference the bankID. So I assert exactly one row named "[삭제]월급통장" with bankVisible 0, and exactly one "비상금통장". That pins both the soft-delete naming and that the later save does not drop or duplicate anything.

The card manager case is similar, but the trap is different. Check cards are stored with a pay day of -1, and a saved list containing such rows could trip validation on the next save. So I first save two check cards in one session and close the form. Then I reopen it so they load as saved rows. There I delete "생활체크", add "새체크" and save. The asserts are one "새체크" row and one "[삭제카드]생활체크" row with cardVisible 0. Reopening the form matters here: deleting and re-adding in a single session would not exercise saved rows.

For the prepaid card, I seed a type 9 card whose cardCompany holds 50000. As far as I can tell, that field carries the charged amount for prepaid cards. I also seed one noteDetail row of 8000 charged to it with payType 3. After switching the type combo to index 1, the list should show 42000 in remainedmoney. To edit the card name I push "교통카드2" into the grid cell through the control's `Push` method, so the edit runs the same path as typing. Then I save. Remainedmoney must still read 42000 after the save, since a reload or recompute could otherwise overwrite it with the bare charged amount. I read the value before closing the form, because that is the value the user sees.

The cash-service case opens `FormCardCash2` in "C" mode and double-clicks the amount box, which raises the calculator dialog. The `AsUser` overload with a form callback lets me type "1000.4" into its `calculText` and apply it. I apply it once only, guarded by a flag, in case the callback fires for further dialogs. The apply is posted with `BeginInvoke` so it runs inside the modal loop. The expected text is "1,000", which pins both the rounding and the thousands formatting.

Edge cases worth noting: the reserved-name check only matters when that is the only row. The delete tests must hit the delete handler, not just remove rows from the grid. Every save that can prompt goes through `AsUser`, so a confirmation box cannot hang the run.